Several test classes each pick a free loopback port with their own copy of the same TcpListener probe, and some also hand-roll an HttpListener serving loop. This duplicated boilerplate should live in one shared test helper so each fixture stays short and all fixtures behave the same way.

In ApiTests the constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the probe and passes the port to _server.Start. DatasourceTests repeats the same probe before setting up its HttpListener and a background Serve thread. I am moving the datasource fixture onto a shared TestHttpServer that exposes a BaseUrl. For ApiTests I only need the port, so I call a shared TestApp.FreePort() rather than pulling in the whole server. That removes the last use of System.Net.Sockets in this file. System.Net stays imported, because probably other code here still depends on it, which I should check.

The probe-then-bind pattern still has a small window in which another process could take the port. Moving it into one helper keeps that window as it is, and the helper becomes the single place to fix it later. Behaviour should not change: _server.Start gets a port, and ApiUtils.RestServiceRootUrl is still set from _server.RestRootUrl. The existing tests should keep passing as the check. A test should also confirm that FreePort returns a port that can be bound right away.